The operations in this file, and in several sibling operation files, no longer line up with the shared libraries they build against. The drawing-style namespace is now spelled DhAfbeeldstijl, the search-and-replace action for finding a variable is now ZoekenVariabele, and recipe operations should all log under one stack-trace filter, Recepten. Today these operations still use the old spellings and a mix of filters, so they fail to build, and their trace entries cannot be filtered consistently. The code should compile again, and variable search plus trace filtering should behave the same across every recipe operation.

This file opens with a using for DhAfbeeldStijl, with a capital S. VoerUit pushes a trace entry under DhStackTrace.LogFilter.Operatie. ZoekenVervangen checks for eZoekenVervangenAktie.ZoekVariabele. One sibling operation uses the same Operatie and ZoekVariabele, and the others use something different for the same purposes: Recept, ReceptOperaties, ProgrammablokOperatie, Zoek, or Zoeken. The shared names have moved to DhAfbeeldstijl, LogFilter.Recepten and ZoekenVariabele. So the stale references are the cause of the build failure, and the scattered filter names are why a single "recipes" filter cannot catch every operation's trace.

I could add aliases or keep the old enum members around for compatibility. That would only keep the inconsistency alive, so I point each reference straight at the current name. The filter moves from Operatie to Recepten, the action check uses ZoekenVariabele, and the using switches to DhAfbeeldstijl. The sibling files need the same edits. Some of them have extra adjustments of their own, such as enum values and method signatures, and I handle those in their own files. Every file that imports the old namespace or compares against the old action names probably still needs a look.

While in the fill-image loop, I rename the local lReferenties to lVullingReferenties. It makes clear that these are the references for one filling entry, taken from the even positions of lVullingenLijst. It probably also avoids any clash with a similarly named local elsewhere in this long method. The behaviour stays the same: the weight is still divided by the full reference count before invalid documents are skipped.

The Push at the top of VoerUit must stay balanced with a Pop on every exit path. I only change its filter argument, not the exit paths. For testing, the project has to build. A search for a variable name used in this operation's expression should still report a hit now that the action is ZoekenVariabele. Running the operation with tracing filtered to Recepten should show its entry, just as it does for the other recipe operations.